Price filtering and the max-price lookup for meals break on prices that are not whole numbers. The comments say a price such as "12.5" fails the int conversion in GetMealMaxPrice, and the range filter in both meal search queries needs every price string to cast to decimal. Meal prices are stored as text and can hold fractions or be empty, and the price slider and filtered listings should keep working for them. The max price should reflect fractional values, for example 62.5 when the top price is "12.5". Deals have the same problem and need the same fix.

Meal prices are text, so every numeric use converts them. Both search queries add "Cast(meal.Price As decimal) > @StartPrice and ... < @EndPrice" when StartPrice is non-empty. The existing comment warns that every price string in the filtered rows has to cast to decimal. GetMealMaxPrice orders by Convert(int, price) and reads the top value with Convert.ToInt32. The summary already notes that "12.5" fails that int conversion. So one fractional or blank price can break the whole max-price call, or a filtered listing.

I'll switch all these conversions to float, and use Convert.ToDouble on the C# side. The package queries use decimal(18,2), which looks like the obvious pattern to copy. But those prices go in as decimals in the tests. Meal prices are free text, and an empty string casts to float as 0, while a decimal cast would still fail on it. The method already returns double, so reading a double loses nothing. The deal helper has the same casts and max-price logic, so it gets the same change. Both exclusive bounds stay as they are, and so does the "+ 50" headroom.

Edge cases. An empty price now reads as 0, so it passes the filter only when StartPrice is below 0. With exclusive bounds, 10 to 50 still leaves out a meal priced exactly 50. Float comparison is fine at these scales. Non-numeric text other than empty probably still fails, and I won't claim otherwise. Tests should pin that a "12.5" meal is found with bounds 12 and 13 and is left out with bounds 13 and 50. GetMealMaxPrice should give 62.5 when "12.5" is the top price, and an empty-priced row should not make either query throw.